The ship and garbage tests repeat the same three-line touch sequence (press the mouse at a height, step one frame, release) in many places. They also build the bonus giver twice with identical setup. The private helper that creates hit-taking targets shares its name with the game's Enemy class, so every call to the static kill event has to be written as global::Enemy. This noise hides what each test is actually checking. I want the tests shorter and easier to read, with the same scenarios still covered and passing, and only small timing changes where they make no difference to the outcome.

Today ShipScene offers only ScreenAt(y), which turns a world height into a screen point for the default camera. Every test that moves the ship by touch repeats the same steps: SetMouseButton down at ScreenAt(y), Host.Step(), then SetMouseButton up, computing ScreenAt(y) a second time. That block appears in the move, undock, acid and crate tests. I will replace ScreenAt with a single Touch(y) that presses, steps one frame and releases. For the release it can use Input.mousePosition, since the position only needs to match whatever the press set. No test uses ScreenAt on its own, so I do not need to keep it.

The docking test is the one place where the touch lasts longer. It holds the button for Host.Step(2). Swapping in Touch(-5) followed by a separate Host.Step() changes this slightly: the button is down for the first frame and up for the second. The asserts that follow (IsConnected, position at ReloadZone, VacuumSprite active) rely on the ship having received the touch and then had one more frame to settle. I expect that still holds, but it is the assert block I will watch most closely when I run it. In the infinite-ammo part I will also drop the Step and ReleaseButton after PressButton("Fire"). Fire then stays held through RunFor(0.3f). That is fine there, because the point is that Recycler.Ammo stays at 25 with the cheat active, and holding fire makes that a stronger check. It also means Fire is still pressed when the test ends, which I should keep in mind if the input state is not reset between tests.

The private factory Enemy(name, x, hitPoints) hides the game's Enemy type inside the test class. That is why calls to the kill event are written as global::Enemy.OnEnemyKilled(). I will rename the factory to Target, which fits what it builds (a tagged TakeHits with a box collider), and the calls can then go back to plain Enemy.OnEnemyKilled(). The bonus giver setup (ActionBonusGiver, a BonusText prefab with a Text, and a Texts parent) is written out in both the supershot test and the kill-streak test. I will move it into a BonusGiver() helper that returns the giver, so the asserts on giver.TextParent keep working unchanged.

In the blast test, the lying local is declared outside Build only to be used straight after instantiation. I can chain Instantiate, GetComponent<AGarbage>() and NoVaccumForSeconds(1) instead. The enemy position there is set to an absolute (2.5, -1, 0) right after Target has already placed it at x 2.5. Adding (0, -1, 0) to the current position says the same thing without repeating the x, and gives exactly the same point.

I considered making Touch take a hold duration so the docking case could stay at two frames. That would widen the helper for a single caller, when a following Step already shows the intent. I also considered keeping ScreenAt next to Touch, but nothing else calls it.

No production code changes. The tests themselves are the check. Every existing assert stays as it is: ship height after a touch, docking and vacuum state, reload to 25 ammo, the acid bullet type, the "BIG GUN ROUNDS +2" text, the MASSACRE and EXTERMINATION order, the blast counts, and an empty Host.Errors at the end. All of these must still pass after the refactor, and that is what shows the timing tweaks did not change what is being tested.